The Outlook event provider classes, including the inspector and sender-photo ones, claim to implement their _Event interfaces but cannot yet take the interface events or the sink release that Dispose relies on from a shared place. Subscribing through the interface should work, and disposing should disconnect every sink.

InspectorEvents_EventProvider and OlkSenderPhotoEvents_EventProvider are sealed, non-partial classes. Each keeps m_ConnectionPointContainer, connects to one shared connection point, creates one sink per added handler, and releases the point after the last removal. The explicit events of InspectorEvents_Event and OlkSenderPhotoEvents_Event, which should forward to the add_/remove_ methods, and the release routine that Dispose calls are meant to come from a common companion file covering every provider. A class that is not partial cannot be extended from another file, so I mark both declarations partial and leave their bodies as they are. I prefer this to writing the same forwarding and cleanup code inside each provider file.

Every provider across the project that the companion file extends needs the same modifier change. I still need to confirm that these two classes use the field names the shared release expects, m_ConnectionPoint and m_aEventSinkHelpers. The release must do nothing if no point is connected, must tolerate a source that has already gone away, and must allow a later add to reconnect. A test should subscribe through the interface, dispose, check that each cookie was unadvised, then add a handler again and confirm it connects.